In the prepare window, the card-progress panel for a locked role only tracks the role that was current when the window opened. If the player picks a different locked role while the window is open, collecting that role's cards does not update the shown progress, and it does not flip to unlocked. Progress should follow whichever role is currently shown, across role switches and reopening the window.

Right now `unlock.OnShow()` runs once in the window's show handler and `unlock.OnHide()` runs once in its hide handler, while `tOut` is empty. The unlock panel probably registers for the progress of whatever role is current at the moment `OnShow` is called. So after a role switch through `SwitchRoleSystem` it keeps listening to the outgoing role, and `tUpdate` only refreshes `unlockPanel`'s visibility and content. I want the subscription to follow the role. `tOut` is the "before the role changes" hook, so it should unhook, and `tUpdate` should hook again for the new role. The window's hide handler can then simply call `tOut`, and its show handler gets the initial hook through its existing `tUpdate` call.

A boolean that records whether we are listening keeps the calls balanced. `tUpdate` may run many times without a `tOut` in between, and `tOut` may run both on a switch and on hide, so neither side should double-subscribe or double-unsubscribe. A test should open the window, switch to a locked role, and collect part of its cards. It should then see the shown count rise, collect the rest, and see the role unlocked with the card panel gone.